The NMEA track-made-good and groundspeed message no longer builds against the current data model and message framework. The knot unit member it uses has been renamed, and the class cannot be created from an identity and a frame the way other message classes now are. Decoding these sentences should work again, still reporting groundspeed in knots.

Today `TrackMadeGoodGroundspeed` builds its `Groundspeed` from the knot field as `new Speed((double)groundspeedKnot, Unit.Knot)`, and only when both the value and the knot unit field are present. The unit member is now `Knots`; `RecommendMinimumNavigationInformation` needs the same rename for its closing velocity. The class also lacks a constructor taking a `MessageIdentity` and a `Frame`. Other message classes, such as `WaypointLocation`, the JalmeVik messages and `SipCancelResponseMessage`, are gaining one, so the framework probably creates or derives messages through it now.

I will add a `protected internal` constructor that passes both arguments to the base. That matches `WaypointLocation` in this namespace, so it is reachable from the assembly without being public. The decode logic stays as it is: the two fields after the knot unit are still skipped, so groundspeed still comes only from the knot field. A test should decode a sentence that has a knot value and its unit and check for a `Speed` in knots. It should also check that `Groundspeed` stays unset when either field is empty.